In the general settings dialog, the three checkboxes for activating PACP, LACP and MACP validation take their visible captions from the tooltip translation entries instead of the caption entries. Translators who edit the caption strings see no effect on these labels. The checkboxes should show their translated caption text, the same way the neighbouring settings in the dialog do.

Right now setGeneralSettings_ActivatePacpUSValidation, setGeneralSettings_ActivateLacpUSValidation and setGeneralSettings_ActivateMacpUSValidation get their Text from Translation.Tip. The neighbouring controls use Translation.Txt for Text and keep Translation.Tip for the string passed to SetToolTip. Examples are setGeneralSettings_OpenLastProject, whose tooltip title comes from its Text, and setGeneralSettings_DoNotModifyZWhenRecalculating. So these three captions look up the tooltip table by mistake, probably a copy-paste slip. The English fallback makes the labels look right, which hides it. A translated build, though, shows whatever sits under the tip key, or nothing that matches the caption entry.

The fix is to call Translation.Txt with the same CLASS_NAME, key and fallback, so the caption follows the pattern already used in this method. I will not add tooltips to these checkboxes here, because none is set for them now and that would be a separate feature. Someone still needs to check whether translation files already hold Txt entries under these keys. If they only hold Tip entries, the texts should move or be duplicated, or translated labels will fall back to English. A test should load a culture with distinct Txt and Tip values for one of these keys and confirm the checkbox Text equals the Txt value.